Menu and UI code reaches shared managers through the generic UnitySingleton<T>.instance wrapper instead of each manager's own static instance. The calls are verbose and inconsistent with places that already use PlayerDataManager.Save(). Callers should use the managers' own instance accessors, with behaviour unchanged.

In MenuLanguageController.LoadLanguage, the language preview goes through UnitySingleton<PlayerDataManager>.instance.ChangeLanguage(lang). The cancel branch uses the same form to restore previousLang. Many other classes do the same for PlayerDataManager, ConfigurationController, TransitionCircle and PreloadFade, including MenuController's shared playerData getter and MiniAvatar's avatar sprites. I am moving every caller to PlayerDataManager.instance and the matching accessors so there is one way to reach each manager. I am not keeping the generic form at some sites, because mixing the two hides which call is canonical.

The rewrite only holds if each class exposes a static instance that returns the same object UnitySingleton used to. I still need to check how each accessor resolves and whether it can return null. MenuController.IsCancelPressed tests TransitionCircle.instance for null, so that accessor must keep returning null when no circle exists and must not create one. The sites shown are not all of them, so I should search the project for any remaining UnitySingleton< uses. A test should switch the language, confirm the prompt appears in the previewed language, then cancel and check that previousLang is restored.